Two script helpers used by the CSV conversion behave wrongly. Minus subtracts every argument from zero, so Minus("5","2") gives -7 instead of 3. Format ignores its digit-count argument and always pads to 14 digits. Scripts need ordinary subtraction and padding to the width they ask for.

Minus starts from zero and subtracts every argument, the first one included, so it can never return the first value minus the rest. The fix is to treat the first argument as the starting value and subtract each later one from it. I keep the single loop and the result variable and just branch on the index. With no arguments it still returns 0. With one argument it returns that value rather than its negation. int.Parse still throws on non-numeric input, as it does now.

Format builds a fixed custom format string of fourteen zeros and never reads its format parameter. I build the zero string from format instead, so 14 gives the old output and other widths work. A format of 0 yields an empty pattern, which probably changes how zero prints, and a negative format throws. Callers that passed some other width and relied on 14 probably need a look. Tests should check Minus("5","2") is 3, the single-argument and empty cases, and Format("42",14) and Format("42",5).